The call-handling code in the Zoom integration has readability problems that make it harder to maintain. A local in the headset mute handler has an unclear, trailing-underscore name. The ring-off handler returns a bare 25 ms delay with nothing saying what it means. The off-hook delay calculation carries an unnecessary cast. I want these cleaned up as a behaviour-preserving tidy-up, consistent with similar naming cleanups elsewhere in the project. Logging output and timing must stay exactly as they are today.

In the headset mute path, the requested mute value is unpacked from `muteRequestedFromDevice` into a local named `muteState_`. That local is then compared against `legacyZoomState.mute` and used in two log messages. The trailing underscore tells a reader nothing. A plain `mute` reads naturally next to `legacyZoomState.mute`, and the log strings do not change. The rename is purely local, so no other code depends on it.

`FromSoftphoneRingOffAsync` initialises `delay` to a literal 25, and the method's return type suggests it hands that value back to callers. The number only makes sense if you know it is the pause before handling the next softphone command after the device ring is turned off. Giving it a descriptive class constant puts that intent next to the other timing constants such as `SET_HEADSET_TO_OFF_HOOK_DELAY_MS`. The constant must hold 25 so timing does not shift. I also need to check whether any other path still sets `delay` or uses a literal for the same purpose, and make those use the constant too.

In the off-hook timer calculation, `(long)` is applied to `SET_HEADSET_TO_OFF_HOOK_DELAY_MS` before subtracting `timeElapsedSinceLastOnHook`. If the elapsed value is already a long, the subtraction is promoted to long anyway, so the cast is probably redundant. I should confirm the types of both operands and of `delayInMs` before dropping it. No behaviour should change, so existing tests should pass untouched. A test worth having would pin `FromSoftphoneRingOffAsync` returning 25, and a mute request matching the current state being skipped.